The transaction builder in this MPC-specific DTM treats parameter blocks of up to 255 registers as acceptable. A single Modbus multiple-registers write can only carry 123 registers, so larger blocks produce write requests the device cannot take. Blocks must be capped at the real write limit.

Today ExceedMaximumRegistersQuantity returns true only when totalRegistersQuantity is greater than 255, so the base builder keeps merging registers into one block until it is 255 wide. A Modbus "write multiple registers" request is limited to 123 registers, so any merged block between 124 and 255 registers yields a write the device will reject. The threshold is just the wrong number for writes.

I want the check to compare against the write limit of 123. Rather than hard-code it, I'll use ModbusMappingConstants.WriteRegistersMaximumQuantity from the Communication.Modbus namespace, which needs a new using directive, so the value stays in one place. I still need to confirm that this constant holds 123. The comparison stays strict: 123 registers pass and 124 count as exceeding. Because this one limit applies to every block, reads are capped at 123 as well, which is conservative but valid. A test should pin down that 123 returns false and 124 returns true.